The StructElem class exposes its state and behaviour under names that say nothing: fields like dif, dig, dih, dik, rfl, dfv, dfx and dfy, and methods like dfu, dfw, dfz and two long hashed-looking names. Anyone reading the orientation-plane code, the frame-allocation code or the tests has to guess what each member means. The element's property ID, orientation node, node list, end offsets, rotation angle, orientation point or vector, layer index, baking and geometry should all carry descriptive names. Behaviour must not change. Every caller and test should read naturally.

Today StructElem holds an int property reference (dif), an orientation node ID (dig), the node ID array (dih), a pair of end-offset vectors (dik), a rotation angle (rfl), an orientation point (dfv), an orientation vector (dfx) and a layer index (dfy, default -1). dfu sets the point, clears the vector and stores an angle. dfw does the reverse, with the angle defaulting to 0. One opaque method sets the layer. Another bakes into a RhinoDoc through StructureModel.cqj.Bake, passing the result of dfz() and the layer. dfz is an internal virtual that returns null, and subclasses presumably override it. The trouble is only readability. OrientationPlane, for example, chains dfv and dfx in a single conditional that is hard to audit.

I'll rename the members in place and keep their shape. The fields stay public. The types, the defaults (Point3d.Unset, Vector3d.Unset, -1), the copy constructor's clone semantics and the three-argument constructor all stay as they are. I'm choosing PropID, OrientNodeID, NodeIDs, EndOffsets, Angle, OrientPoint, OrientVector and LayerIndex for the fields. For the methods I'm choosing orientToPoint, orientAlong, setLayer, bake and geometry. Lowercase method names match existing calls such as allocateNode and allocateMaterial in the codebase. I'm not wrapping the fields in properties. The renaming is meant to be mechanical, and property semantics could change how callers mutate arrays.

The risk is in the ripple. geometry() is virtual, so every override in subclasses such as SAPFrame and SAPArea has to be renamed in step. Otherwise the base null silently wins, or the build breaks. Callers need updating too: the frame-allocation code that assigns PropID, OrientNodeID and EndOffsets, OrientationPlane, and tests that assert on NodeIDs and PropID. The other renames that come with this, on node, registry and model members (UseCount, frameTo, Restraints, establishNode, addFrame, addArea, Tolerance), should go in at the same time so that everything compiles together. I'll also update comments that still name cnt or dik. StructureModel.cqj keeps its name here, and that probably still needs a look.

A round-trip test should still pin down the behaviour. Build a frame and an area, export them, re-extract them, and assert that NodeIDs and PropID match. A small check should confirm that orientToPoint clears OrientVector and that orientAlong clears OrientPoint. The existing orientation-plane behaviour should come out unchanged.